Custom workflows can do many things to orders, articles and customers, but they cannot touch an object's labels. Users want a workflow action that sets a chosen label, removes it, or sets it as the object's only label, so tagging like "Eilig" or "Geprüft" can be automated. The action's editor should list only the labels that fit the workflow's kind of objects. Some kinds of objects, such as quotes, have no labels at all. On those kinds the action must change nothing and write an error to the workflow log instead of failing.

Today the custom workflow machinery runs a workflow's stored actions against the keys it is given. The test fixture fakes those lookups: tWorkflow rows by event, tWorkflowAktion rows holding a serialized action, and the tables an action reads. Actions for shop customer groups and tax treatment already work this way, but nothing lets a workflow change labels. Labels live in dbo.tLabel, grouped by nTyp, and each kind has its own assignment table: articles, customers, orders and invoices. The label service can add or remove one label on a set of object keys for a LabelTyp. Its insert is guarded by IF NOT EXISTS, and its delete is a plain per-label DELETE.

The action needs a label key and a mode: set, remove, or set exclusively. When it runs, it has to turn the workflow's object kind into a LabelTyp. Only articles, customers, orders and invoices have one. For any other kind, such as Angebot, the action should send no DELETE or insert and should log an error. I expect that error to land in tWorkflowLog as nTyp 3, the way other actions report errors, but I still need to check how the existing actions log. That is why the fixture returns the workflow's nObjekt from a static field: the same stored workflow can then be run once as an order workflow and once as a quote workflow.

To set a label exclusively, I read the object's current labels and remove each one, then add the chosen label. For orders I read them from Verkauf.tAuftragLabel. There are matching list classes for articles, customers and invoices. One whole-object DELETE would take fewer statements. But the label service only removes one label at a time, and reusing it keeps every table name in a single mapping. I don't skip the chosen label while removing, because removing it and inserting it again is simpler. So order 42, which has labels 3 and 11, gets a DELETE for each, and then one guarded insert of 11. The order matters: the insert must be sent after the last DELETE. Otherwise the chosen label would be removed again and the order would end up with no labels.

The configurator needs the workflow's object kind to choose which labels to offer. It fetches them by nTyp, which the query sorts by name, and puts an empty entry first so that "no label" can be chosen. The choice is written back to the action when the editor is disposed. That matches what the test expects: after the using block, Label is 11 and Modus is Entfernen. I need to check how the other configurators save on close. The configurator also needs the controls named Label and Mode so that the test can find them.

Other work follows. The action has to be registered with WorkflowActionFactory so it can be serialized and restored. The new label classes and the enum need to be part of the build. A user-defined event number, 609, is reserved for the test workflows next to 608.

The tests should check these things. An exclusive set on order 42 deletes exactly labels 3 and 11, all for object 42. It then inserts only 11, and that insert comes after the deletes. On a quote the action sends no label statements and logs type 3. The configurator lists blank, Eilig and Geprüft in that order, and it writes back the selected label and the Entfernen mode.